The generated Ebx type classes clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute usage with explicit (ushort) and (byte) casts on plain literals. This makes the metadata hard to scan and review. Write the literals directly, keeping the encoded metadata values exactly as they are.

Each class attribute here carries a type id, an alignment byte, a record size and the "Contact" namespace string. Each field attribute carries a type id, an offset, an optional base type, a flag and a trailing zero. All the small integers except the offsets are wrapped in (ushort) or (byte) casts. The casts add nothing: C# implicitly converts an int constant to ushort or byte when it fits, and 49289, 49325 and 53289 are all below 65535. So I can drop the casts and the attribute arguments compile to the same values. I leave the u/U suffix on offsets alone, and I leave the explicit (System.Type)null wherever it already appears, since I am only removing the integer casts.

The risk is overload resolution. If either attribute has more than one constructor, an uncast literal could bind to a different overload. That needs a check against the attribute definitions before I apply this across the other files. For a test, I would reflect over a few of these classes and assert that the attribute values are unchanged, for example IntProvider_InventoryCheck with size 16 and its CheckType field at offset 12 with type 49289.